The communication state of the ABS access manager now has just one online state and one offline state. The value drop-down control still checks the older "device active" and "offline upload" states, so it no longer matches the rest of the views. It should treat an online device and an offline upload the same way it did before. That means the write-result colouring and tooltip, and the guard against a second write from the echoed value, must keep working.

The control checks `AbsAccessManager.Instance().DeviceState` after a write and `_access.DeviceState` in the selection handler. After a write, `CommunicationState.DeviceActive` sets the background and tooltip from `result`. `CommunicationState.OfflineUpload` paints `ValueDropDown` DarkOrange with the tooltip "Offline Write Successful". Any other state leaves both unchanged. In the selection handler, `_valufromSystem` is set to the selected item's `DisplayValue` when the state is `OfflineUpload`, or `DeviceActive` with `GetConnectedProtocol` equal to MIC1. This way the later echo of that value matches and does not trigger a second write. The other views now compare only against `CommunicationState.Online` and `Offline`, so I map `DeviceActive` to `Online` and `OfflineUpload` to `Offline`. The conditions and the MIC1 check stay as they are. This is a rename of the states, not a change in logic.

One edge case needs a look. If `Offline` now covers more than an offline upload, for example a plain disconnect, then a write in that state would also turn orange and report "Offline Write Successful". It would also pre-set `_valufromSystem`. I should check what the manager reports when no device is present. A test should pin down four things. `Offline` gives the orange background and that tooltip. `Online` follows `result`. `_valufromSystem` is set for `Offline`, and for `Online` with MIC1. It is not set for `Online` with other protocols.